The text listing orders labels top to bottom in rows and left to right within each row, but that row key lives in a separate one-line helper that nothing else calls. I want the ordering expressed where it is used so the listing reads in one place, and the output must stay exactly as it is today.

Today the listing sorts the text entries by the negated result of `Row`, then by x position, then groups them by key. `Row` rounds the text's y position to one decimal place and casts the result to float. It has a single caller, so it is indirection without reuse. I plan to put the rounding directly into the `OrderBy` lambda and delete the helper. I am not replacing it with a shared utility, because no other code in this class needs a row key.

The one real difference is the type. `System.Math.Round` returns a double, and without the cast the key stays double instead of float. Positions rounded to tenths compare the same way in either type, so the row order should not change. Negation, the x tiebreak and the grouping by `Key` also stay the same. A test should pin this down: labels whose heights differ by less than the rounding fall into the same row and are ordered left to right, higher rows come first, and each label's line keeps its quoted texts in that order.